Two things on the walking tours list page are broken. The "New walking tour" button does nothing when clicked, so there is no way to start a new tour from the list. The page can also be opened with an email in its route, meant to show only the tours that person added, but it ignores the email and lists every tour. Clicking the button should open the tour editor. When the route carries an email, the list should show only that email's tours, and sorting and search should still work on them.

The page draws its cards straight from DataHandler.SelectedWalkingTours, which SortMaps and SearchMaps rewrite whenever the sort or search term changes. The route already supplies EmailBase46, but OnInitializedAsync only loads walking tours and sorts them, so the email is never read. The add-card button has a class and content but no onclick, which is why clicking it does nothing. The fix there is to attach an EventCallback to the page's NewMap handler, which I expect to navigate to the editor. It needs a sequence number of its own, and I have to confirm the one I pick is not used elsewhere in the render tree.

For the email filter, I don't want to prune SelectedWalkingTours itself, because the next sort or search would rebuild it and bring every tour back. Instead, after the tours load, I decode the base64 route value as UTF-8 and ask DataHandler.GetWalkingToursByEmail for that email's tours. I keep their ids in a nullable set and filter the foreach through it. A null set means there was no email, so every tour shows. If the lookup returns null I use an empty set, so the page shows nothing rather than quietly falling back to all tours. Filtering at render time keeps sort order and search results intact inside the email's subset.

One edge case: a malformed base64 value would throw in Convert.FromBase64String. That probably needs a look later, but the route is built by our own links. The tests should pin down that the list shows newest first, leaves binned tours out, sorts, searches, and that the button lands on /WalkingTourEdit. A separate test should open the page with an encoded email and check that only tours added by that email appear.